Finishing a Word mail merge currently only works if the caller resends the full record data next to the recipient selection. The selection that the recipients step produces should be enough on its own, so merge finish uses the data source it already knows, with no duplicate payload.

In this test, the body for WordMergeFinish is built with CoreWordMerge.Recipients(source, [true, false], ""). The test then copies source["Records"] into it by hand before running the command. That copy is there because the finish path evidently reads records from the request body. A real caller that forwards only the recipients result would get nothing merged, or the wrong records. I want finish to resolve the records itself, probably from the data source attached to the editor or from what Recipients already carries. I prefer that to making every caller patch the body. Two cases need a look: when the selection length doesn't match the record count, and when no source is attached at all.

The finish handler has to change, and possibly Recipients too, so the test can drop its manual copy. The test should still expect "레코드 1개를 병합했습니다." from only the first of the two records being selected, and WordMergeCheck with empty Records should still report 이름 as the missing column.